When the alarm stream is restarted, the previous and new connections share a single "done" signal on the view mode. A late failure or end of stream from the old connection can wake the thread waiting on the new one, while the thread still waiting on the old connection may never be released. The text of a received chunk can also be overwritten by the next read before it is parsed, which garbles alarm messages. Each connection should signal only its own waiting thread, a replaced connection's waiter should be let go, and every chunk should be parsed intact.

Today, each start of the alarm stream assigns the view mode, creates a new unsignalled ManualResetEvent and stores it in ViewMode.AlarmAllDone. The calling thread then blocks on it. RespCallback in its exception path, and ReadCallBack at end of stream and in its exception path, set whatever ViewMode.AlarmAllDone is at that moment. Nothing ties an event to the request that should set it. When a restart happens while an older request is still alive, the old callbacks set the new event and release the new caller too early. Meanwhile the event the old caller is blocked on is simply overwritten, so nothing is left to set it.

My fix binds the event to the request. RequestState gets an allDone field, filled with the freshly created event just before BeginGetResponse. Each callback then reads the event from its own AsyncState instead of from ViewMode. RespCallback's catch uses asynchronousResult.AsyncState, and ReadCallBack's end-of-stream and catch paths use asyncResult.AsyncState. Before the field is replaced on a new call, I set any event the view mode already holds, so a thread still waiting on an earlier connection is freed and not stranded. I prefer this to locking around ViewMode.AlarmAllDone. A lock would still let a stale callback see the newest event. Carrying the event in the state object is already how the request and buffer travel.

The second problem is in ReadCallBack. It appends the chunk to requestState.requestData, issues the next BeginRead, and only then takes tmpInfo as a reference to that same StringBuilder. The next read can complete on another thread and change the builder while this thread is still parsing it. The comment says each chunk replaces the previous text. So I take a copy of the text into a new StringBuilder before issuing the next read, and parse the copy. A line split across two chunks is still parsed as two fragments; this change does not address that.

There are edge cases. The state might not be a RequestState in the catch of RespCallback if the failure happened unusually early. It is always passed as one here, but the cast would throw inside the catch, so that is worth a look. Setting an event twice is harmless for a ManualResetEvent. Setting the old event at restart can also wake the old caller before its stream actually ends. That is intended, because that connection is being abandoned. IsRestarting handling stays as it is.

A test should start a stream, then start another before the first ends. It should check that the first waiter is released. It should then make the first request fail or end, and check that the second waiter is still blocked until its own stream finishes. Another test should feed two chunks quickly and check that the first is parsed with its own text, not the second's.